The project id passed on the command line as "-MinetraLicense_<id>" is not read correctly. For a value such as "-MinetraLicense_42", the conversion to an integer fails, so the project is never loaded. The number after the prefix should be taken as the project id, so that starting with that parameter opens the intended project.

Right now the code takes the parameter found with Contains("-MinetraLicense_") and pulls out the id with the pattern (\w+)(?!.*\w+). Its comment says this yields "42", but \w also matches letters and the underscore. The leftmost match therefore starts at "M" and runs greedily to the end: "MinetraLicense_42". That passes the lookahead, because nothing follows it. Convert.ToInt32 then throws on that text, and GetProjectFromSys is never reached. Rather than splitting on the underscore or trimming the known prefix, I keep the same "last run" idea and restrict it to digits: (\d+)(?!.*\d+). This is a two-token fix to the pattern plus a corrected comment.

Edge cases: with several digit groups, such as "_7_42", the last group, 42, wins. Trailing non-digits after the number are ignored. With no digits at all, Match.Value is an empty string rather than null, so Convert.ToInt32 throws, and the comment should say that. A very long digit run probably overflows and throws too. A test should check that "-MinetraLicense_42" gives 42, that a parameter without digits throws, and that with two digit groups the last one is used.